The reverse-relation column in the entity table builds its button caption through the nested field manager's generic content helper. The wanted outcome is a caption that is the same text other relation-style buttons show. The class should also become partial, like its sibling table columns, so it can be extended alongside them.

Right now the column's Gui fetches the incoming related entities with relation.GetRelatedIn(entity.Id). It decides whether the list is empty (null or zero count) and draws a GUILayout.Button. The caption comes from BGFieldManagerNested.GetContent(list), and the style comes from BGFieldManagerWithButtonA.GetButtonStyle, which takes the empty flag. I want the caption to come from BGFieldManagerNested.GetButtonText(list) instead. That matches the button text the nested manager produces elsewhere, and it keeps this column from relying on the generic content helper. The null/empty list still has to work, so GetButtonText needs a look to confirm it handles null the same way GetContent did.

Several related column and table classes are being turned into partial classes at the same time. BGReverseRelationColumn should be declared partial as well, so companion code can live in a separate file. A test should check the caption for an entity with no reverse relations and one with several. It should also check that the button style still reflects the empty state.